The snake does not work with the current upgrade system. It listens to an old upgrades manager, and the max-size and start-size upgrade events are wired to each other's handlers. It reads a different save key from the one the upgrade screen writes. Its maximum size stays at zero until a max-size upgrade is bought, so growth clamps to nothing. A tap does not reliably start a run. Other systems and tests cannot see whether the snake is moving or learn when the player dies. I want taps to start runs and purchased upgrades to actually change the snake.

Right now Awake subscribes to UpgradesManager.Instance, but the upgrade buttons and purchases go through SH_UpgradesManager. That manager is getting its own OnSensitivityUpgrade, OnStartSizeUpgrade and OnMaxSizeUpgrade delegates and a TableStartSize array, so the snake should listen there. The existing wiring is also crossed: OnMaxSizeUpgrade calls UpdateStartSize and OnStartSizeUpgrade calls UpdateMaxSize, as the comment above it admits. I'll point each event at its matching handler and drop that comment. UpdateMaxSize reads PlayerPrefs "MaxSizeIndex", while the purchase code saves "MaxSizeLevel", so a bought level would never show up. It needs to read "MaxSizeLevel" and index the new manager's table.

The other comment, in the growth method, explains the zero-size bug. maxSize is set only inside UpdateMaxSize, so until the first purchase event fires, Mathf.Clamp(index, 0, maxSize) pins every index to 0. I could give maxSize a default in the field, but that would drift from the table. Calling UpdateMaxSize(0) at the end of Start seeds it from the saved level, and a fresh player gets entry 0. The argument is ignored anyway. Start is the right place because the manager singleton should exist by then, and Start runs after minHeadSize and minGirth are captured. With maxSize seeded, that comment is no longer true and goes away.

Starting a run is the third piece. Update returns early whenever IsMoving is false, so the first tap never reaches the code below the guard. I'll let the frame with Input.GetMouseButtonDown(0) fall through. pathCreator also has to be found in Awake with FindObjectOfType<PathCreator>(), since the snake follows the path and nothing else assigns it. IsMoving becomes public so tests and other scripts can read the state. When the snake dies, I'll fire EventManager.PlayerDeath?.Invoke() after OnDeath, null-guarded because nothing may be listening. The NiceVibrations using is needed for haptic feedback. I still need to check that the speed-restore code after the guard behaves on that first tap frame.

A scene test should pin this down. IsMoving is false before input, and a mouse-down puts the game into the playing state and moves the snake along the path. Buying max size should change maxSize through the new event, and before any purchase growth should clamp to the table's first entry. Death should raise both OnDeath and EventManager.PlayerDeath. A wall hit should slow the snake, then it should recover its speed.